Several methods in the game controller and the booster shop code declare locals that are never read, or that only pass a value straight through before returning it. This produces compiler warnings and clutters the code. The cleanup should change no behaviour.

In GameController, the method that computes seconds since the epoch stores the cast in a local and returns it immediately. RocketDamageBoost does the same with the booster multiplier. onMergeRocket declares a `merged` flag that the loop does not appear to use, since it only calls tryMerge level by level. In BoosterItem.ifAvailablIncreate `curLevel`, and in BoostersShopWindow `curLevel` and `maxLevel`, are fetched from the booster manager and never read afterwards. I will return the expressions directly and delete the unused declarations. I will leave the 2038 overflow comment alone because the cast itself stays the same.

The only subtle point is that getBosterLevel and getBosterMaxLevel are now no longer called. I need to confirm they are plain getters with no side effects; I expect so, but that still needs a check. In onMergeRocket I should make sure nothing later in the body reads `merged`. Existing tests on pricing, merging and the rocket boost should still pass unchanged.